The calendar code uses different names for the "no contact" value of ContactTypeEnum. The calendar form checks for NotDefined, while the mid-hour calendar resets cleared cells with the Italian member nessuno. Anyone reading or changing the code has to know that both mean "nothing here". That also leaves room for the form to test for one value while the grid writes another. I want one clearly named English value for "no contact", used the same way everywhere, with the form's behaviour unchanged.

In frmCalendar the "nothing selected" value drives four decisions. Clicking a slot either calls ModifyInterval on a stored interval or offers a new interval. Selecting a cell either fills the detail labels or clears the panel and disables Edit, Delete and Copy. StripButtonEdit_Click only edits when newInterval holds a real contact type. The database routine exits early when nothing is selected. All four compare against ContactTypeEnum.NotDefined. MidHourCalendar, when it clears cells or deselects a record, writes ContactTypeEnum.nessuno. I haven't confirmed how those two members relate in the enum, so I need to check. If they differ in value, the form's checks and the grid's resets could disagree.

I'm collapsing them into a single member, None, and updating every reference. I'm not keeping the old names as aliases with the same value. Aliases would keep both spellings alive, and the inconsistency would come back. The doc comment on newInterval must say None as well.

One spot in MidHourCalendar passes the enum to SetContactId, which relies on the enum's numeric value. Neighbouring code passes 0 there, so the underlying value of None should probably stay what it was. The same applies if contact types are stored as integers anywhere. I still need to search the rest of the project for leftover NotDefined or nessuno references. Tests should pin down four behaviours: selecting a cleared cell disables Edit, Delete and Copy; clicking an empty slot offers a new interval; clicking a stored interval opens ModifyInterval; and Edit does nothing when no interval is selected.